When a PiutangComparer is created with no arguments, the column it sorts by is never set on purpose. It just uses whatever the enum's default happens to be. It should instead start out sorting by the transaction ID column, so that default sorting is explicit and predictable for callers.

Right now the parameterless PiutangComparer constructor has an empty body, so whichComparison holds the zero value of PiutangColumn. The field's doc comment even says it is "left at the enum's default member". That value is only meaningful if the enum's first member maps to zero and is a real column. If someone reorders or renumbers the enum, or gives it explicit values, the default sort key could silently change or land on a value that isn't defined. I'll assign PiutangColumn.Idtrans in the constructor and reword the comment to say it is set to the lowest defined column. I'm choosing this over leaning on default(PiutangColumn) because it spells out the intent.

The other constructor, which takes a column, stays as it is. I should check that Idtrans really is the lowest defined member so the comment holds. A test should build the comparer with no arguments and confirm it orders Piutang items by Idtrans.